The FormulaValue helpers for type checks, casts and reads have names that say nothing about what they do, such as ypc, yph, ypf, yos and ypb. Call sites like the date function's fast path are hard to read and review. They should read as plain intent, with no change in behaviour.

In this date function the first argument is fetched with ArrayHelper2.fdc. If it already satisfies ypc<blp>(), it is returned through yph() instead of being rebuilt. Otherwise it is coerced with DecimalConverter2.Coerce. A string is handed to ParseDate, and ypf() pulls the double out before ToDateValue. The comment echoes the yph name, so it tells a reader nothing either. I am renaming the helpers on FormulaValue itself: ypc becomes Is<T>, yph becomes AsExtended, ypf becomes GetDouble, yos becomes IsDouble, yoq becomes IsExtended, and ypa/ypb become TryCast overloads. Wrapping each one in a local helper instead would just add another layer of naming.

This is purely a rename. Every caller has to move at once, including NumberPrototype, FunctionBase, BusinessModelWatcher and probably more. Comments that quote the old names get updated too, as here. Some names like yoa and lac stay as they are for now. Existing tests should pass unchanged. The date fast path for blp values and the string-parse path are the behaviours worth keeping covered.